When the device index registers are written with update on, the window refreshes only the controls that sit directly on each index register's address. A control that starts at a register above and spans down over an index register keeps showing stale bits. The image is also set from the configured index rather than from the byte actually sent. Another path, which refreshes every register under a multi-register control, has the same blind spot. Every control covering a written register should redraw, and the image should hold exactly what went to the device.

Today, after writing the secondary/B and primary/A index registers with `SPIWriteEnc`, the update branch loops over the two addresses. For each one it finds the register, sets `Regval` straight from `Cfg.Reg4Index` or `Cfg.Reg5Index`, and calls `LoadCtrls("SPISupport", false, addr)`. That refreshes only controls whose `Regaddr` equals the index register's address. A control whose `Regindex` is higher and whose `Regcnt` reaches down over the index register is not refreshed. `ShowWrittenReg` already handles this case. It sets the image from a `BitVector` of the written bytes and walks `AllCtrls`, refreshing every control where the register's index falls within `ctrl.Regindex - ctrl.Regcnt < index <= ctrl.Regindex`.

The simplest fix is to build the two one-byte arrays once, pass them to `SPIWriteEnc`, and then hand the same arrays to `ShowWrittenReg` with length 8. The image then takes exactly the byte written, because the cast to byte happens before both the write and the display. The index-register code could instead get its own copy of the spanning check, but that would leave two copies of the range test. The other file has the same weakness in a different form. It loops `k` over `ctrl.Regcnt` and calls `LoadCtrls` on `regs[ctrl.Regindex - k].Regaddr`, which again matches only by address. So I am pulling the spanning loop out of `ShowWrittenReg` into a helper that takes a `cRegister`. `ShowWrittenReg` keeps setting `Regval` and then calls the helper, and the other file calls it per register in place of the address-only refresh.

Edge cases: `ShowWrittenReg` still does nothing when `FindReg` returns null, as the old code did. A register missing from a control's channel gives `IndexOf` -1 and is skipped. In the other file, a control may now be refreshed more than once, since spanning controls are reached from each register they cover. That is probably harmless but costs a little redraw work. The "on the window's thread" wording stays in `ShowWrittenReg`'s summary. I should check that the new helper, called directly from the other file, also runs on that thread there.

A test should write the index registers with update while a control of `Regcnt` 2 or more starts above an index register and covers it. That control must redraw, and the register's `Regval` must equal the written byte. A second test should run the other file's loop with an overlapping control and check that it is refreshed too.